The admin factory for elevator changed-parts assays does not build. It calls services it never receives, and it uses service methods and entity properties that don't match what the plugin actually has. Beyond that, the create page can't be prepared because the factory rejects a missing assay. After a failed post, the status and company dropdowns come back empty. The list ignores the title search box. I want the assay list, create and edit pages to work like the other elevator admin pages: filtered search, working dropdowns with the right item selected, and readable status and company names.

Right now the factory has no fields and no constructor, yet its methods reach for `elevChangedPartsAssayService`, `localizationService`, `elevAdminModelFactory`, `_elevStatusReportService`, `_elevCorporationService` and `_localizedModelFactory`. Nothing supplies any of them. The calls themselves are also off. `GetAllAsync(showHidden: true, ...)` and `GetByIdAsync` do not match the plugin's service methods as far as I can tell. The code reads `StatusReportId` and `ElevCorporationId` from the assay, `.Name` from a status report, and sets `locale.From`. The names the plugin uses elsewhere are `ElevStatusReportId`, `CorporateId`, `Title`, `GetElevStatusReportByIdAsync` and `GetElevCorporationByIdAsync`. The detail list calls a method on the assay service when it should go to the detail service.

The root cause is that the factory was never wired for dependency injection. The sibling factories (status report, dismissal notice, assay note) have the same gap, and I am fixing them alongside. I'll use the usual nopCommerce pattern: private readonly fields and constructor injection. The factory needs the base admin factory, the elevator admin factory, the assay and assay-detail services, the corporation and status-report services, localization, the localized model factory and the product service. Then every call gets renamed to the real members. The list moves to `GetAllElevChangedPartsAssaysAsync` and passes `searchModel.SearchTitle`, so the title box finally filters. Detail rows come from `GetElevChangedPartsAssayDetailsByElevChangedPartsAssayIdAsync`.

The model-preparation method has a behavioural problem too. It throws `ArgumentNullException` when the entity is null, so it can't serve the create page. Also, everything after mapping sits under `!excludeProperties`. When a post fails and the controller re-prepares the posted model, the dropdowns come back empty. I'll restructure it in three steps. First, only map from the entity and build the detail search model when an entity exists. Second, keep only the locale loading behind `!excludeProperties`, so posted translations survive, and read `Title` only when there is an entity. Third, build the dropdowns and display names on every call. The selected ids should come from the model, not the entity. That way a posted choice stays selected, and a new assay works at all.

For the dropdowns, the old code expected select-list-returning methods on the elevator admin factory that probably don't exist. I'll fill a `List<SelectListItem>` through `PrepareElevStatusReportAsync` and `PrepareElevCorporationAsync` and keep the existing selection rule: an item is selected only if its value parses to the stored id. I'm leaving the `ContinueWith`-based name helpers in place, with the method and property names fixed, rather than rewriting them; that is a separate cleanup.

There are some edge cases to keep in mind. `ElevStatusReportId` is a plain int, so a new assay carries 0. I cast it to `int?`, but 0 still flows into the comparison and the name lookup. If the status list has an option valued "0", it would be marked selected, and the lookup by 0 should just produce an empty name. The list uses a `> 0` check instead, and there a deleted status or company still yields null from the null-conditional rather than an empty string. On create, the model must not be null when no entity is passed, or setting `Locales` fails. I still need to confirm that the controller always passes a fresh model.

Other code has to follow. The views and model classes must match the renamed properties: `StatusReportName`, `CorporateName`, `AvailableStatusReports`, `AvailableCorporates` and the locale `Title`. The services need the methods I'm calling, and everything injected has to be registered. Tests should pin down several things. The list should forward `SearchTitle` and the paging. A create model should get populated dropdowns and empty names. A re-prepare with `excludeProperties` true should keep the posted locales but still refill the dropdowns with the posted selection. A missing corporation should give an empty name on the edit page.